The appointment editing page still refers to the appointment and recurrence record types by their old names, Appointment2 and Recurrence2. The model and sync code now use Appointment and RecurringAppointment. These need to match: the page reads appointment colours and hatch style when it fills the "show time as" choices, loads the record in LoadData, and reads the recurrence record for recurring appointments. With mismatched names the page will not build against the rest of the appointment code, and it is harder to follow which record type it is working with. Behaviour on the page itself should not change.

The page's constructor fills showTimeAsComboBox with four labels: free, busy, tentative, and out-of-office. It takes the colour statics from Appointment2 (FreeColor, BusyColor, TentativeForeColor, TentativeBackColor, TentativeHatchStyle, OutOfOfficeColor). LoadData types the record returned by base.GetRecordId() as Appointment2. When appt.IsRecurring is true, it holds GetRecurrenceRecord()'s result in a Recurrence2 local and then calls RecurrenceRecordType() on it. The form base class is moving over as well: its nested GetRecordId now returns Appointment, CreateRecurrence now takes Appointment and returns RecurringAppointment, and RemoveRecurrence now takes Appointment. So every old type reference on this page goes stale together.

The fix is a straight rename. Each Appointment2 becomes Appointment and each Recurrence2 becomes RecurringAppointment, in both the static colour lookups and the local declarations. I could use var for the locals and skip the rename there, but the colour statics have to be named explicitly anyway, and spelling out the types matches the style of the rest of the file. I'll leave the encoded label strings and the ShowTimeAs values exactly as they are, because only the type names should move.

Some things still need a check. The colour and hatch-style statics need to exist on Appointment under the same names. GetRecurrenceRecord on Appointment needs to return RecurringAppointment, or something assignable to it, and that type still needs to offer RecurrenceRecordType. The existing null check on the recurrence stays as it is. Other files that use the old names probably need the same treatment, and a project-wide search for Appointment2 and Recurrence2 should come back empty afterwards. A test should confirm that the combo box still gets four labels with the same colours. It should also open a recurring appointment and check that its recurrence rule still loads into the page.